Several message classes have comments and summaries that describe segment order wrongly. For example, they say SFT and UAC are read after DSC, while the calls actually read SFT first and UAC right after it. Anyone who trusts these notes when reordering parse or write steps will break message round-trips. The comments should match the real read and write order.

In this file's ConsumeTextSegments, the v25 block pops SFT before QPD, RCP and DSC. The comment above it says SFT and QBP are read after DSC. In the v26 block, UAC is popped right after SFT. Its comment says UAC is the last named segment before the Z segments. Both comments contradict the calls directly beneath them. The same pattern of "SFT after DSC" or "after the group" notes appears in sibling message classes. I only change the comments, not the pop order. The order of these calls decides which segment each step meets first, so moving them to fit the old comments would change parsing behaviour.

I keep the note that QBP comes after DSC, because that is where the group read sits in the later blocks. Before I restate what GetER7 does, I still need to check each GetER7 to confirm it really writes SFT and UAC right after MSH. Otherwise the new wording could be just as wrong as the old. Since nothing behavioural changes, no new test is needed. An existing round-trip test showing that parse followed by GetER7 keeps SFT ahead of QPD would back up the corrected text, if one exists.